The UGauge control does not compile on older Visual Basic compilers or under an older language version setting. A few statements in the constructor and in the gauge painting code break across lines without an explicit line-continuation character. Newer compilers accept that, but older ones reject it and fail the build. We want the control to build under those toolchains as well, with no change to how it looks or behaves. Several projects reference this control and cannot move to a newer language version yet.

The code relies on implicit line continuation in four places. In the constructor, the SetStyle call splits its ORed ControlStyles flags across two lines, with the break after an Or. In the painting routine, the base-arc DrawArc call breaks after a comma in its argument list. The multi-resource Using statement that creates pMajor, pMinor, pInter and numBrush breaks after each comma. The If condition that decides whether to draw a scale number breaks after AndAlso. Implicit continuation after commas and operators like Or and AndAlso only arrived in later Visual Basic versions. An older compiler reads each line as a complete statement and fails on it.

I could join each statement onto one line. But the Using block and the DrawArc call would become very long and hard to read. Appending a space and an underscore to each broken line keeps the layout readers already know. Every compiler version accepts that, and the newer ones treat it exactly like the implicit form. So the compiled output and runtime behavior should not change at all. The flags passed to SetStyle, the DrawArc arguments, the Using resources and the If condition all stay the same.

The continuation has to be exactly a space then an underscore at the very end of the line. Nothing may follow it, not even a comment. Otherwise an older compiler still errors. The Using statement needs a continuation after pMajor, pMinor and pInter, but not after numBrush, since that line ends the declaration list. I should also check the rest of this file, and probably the other source files built with it. Any other statement that relies on implicit continuation, or on other newer-only syntax, would still block the build. That should be fixed in the same way.

No unit test really covers line continuation. The meaningful check is that the project builds with the older language version selected. After that, a quick visual check should confirm the gauge still renders as before: base arc, major, minor and intermediate scale lines, and scale numbers at the configured start and step.